The bad pixel repair process corrupts its own input. The result image shares the original image's pixel array, so repairing hot and cold pixels also rewrites the original. Running the process must leave the original pixels untouched. Callers and later steps in a processing chain may still read the original and expect it to be unmodified.

In RunProcess I read the bad pixel map and then call CloneWithNewImageData, passing the original entity's own ImageData array. The new entity therefore refers to the same int[] instance. Both the sequential and the parallel repair loop write corrected values straight into that array, hot pixels first and then cold. So after the process runs, the original entity shows the repaired pixels too. Anything that keeps the original, such as a chain that holds the input image or a user comparing before and after, sees altered data. The fix is to hand the clone its own copy of the pixels, so I pass (int[])ImageData.Clone(). That is a shallow array copy, which is enough for an array of ints. I am not changing the loops to read from one buffer and write to another. The truncated mean in GetCorrectedPixelValue reads neighbours from the same array it writes, and I want that behaviour to stay as it is.

The cosmetic-correction process has the same aliasing, so it gets the same copy. I will update the header comment and the inline comment here to say the clone carries a copy of the pixels. A test should run the process on a small synthetic image that has a known hot pixel. It should check that the result image contains the repaired value and that the original's array keeps the unrepaired one.